Cash management confirmation prompts can only put a number into the question text, for example a drawer number. Some questions also need a receptacle's name, and that name must follow the operator's language. Operators should be able to confirm such actions with a prompt that shows both the number and the translated name.

The existing AskQuestion overload takes an enum and an int. It wraps the enum in a TransTextString over Text, puts the int alone into the argument array, and passes a TranslatableFormatter to the core AskQuestion. A prompt that needs a second value, probably a receptacle name such as the ReceptacleName or SourceName held for adjusting a starting amount, has nowhere to put it. I add a sibling overload that also takes an ITranslatableString and passes it as the second argument. This way the name is resolved through the formatter at display time, in the current language, rather than being flattened to a string by the caller. The other option is for each caller to build its own TranslatableFormatter, which would repeat this small pattern.

The prompt text has to use placeholder 0 for the number and 1 for the name. A test should check that both show up in the question and that the yes/no result passes through unchanged. While in this file I also drop usings that are probably unused, such as Conditions, Actions, MacroExecution, RestrictionCondition and OpsRctMessage. I still need to confirm the build succeeds without them.